Two problems in the building fee refund flow. A refund amount that is not a number, such as "4O.00" typed with a letter O, still gets through to the supervisor approval page. Also, when a discount fee has been applied, the amount offered for refund is based on the fee's total rather than on what was actually paid. That cuts refunds too low, and the cap message quotes the wrong figure. Non-numeric amounts should be stopped before approval, and the discount cap should reflect what was paid.

The refund handler starts with bValidAmount set to true and only clears it through the paid-at-cost amount checks that follow. Nothing looks at whether the entered text is a number at all, so "4O.00" reaches the supervisor page. I want to seed bValidAmount with ValidatePageControls() so the page's own control validation decides first and the later checks can only narrow that result. The existing checks stay as they are. I still need to confirm that ValidatePageControls actually rejects non-numeric text in the refund field, and that a false result keeps the user off the supervisor page.

The second problem is where the discount balance is read. dmAvailRefundBal is set to fee.TotalAmount plus dRefundDiscountBalance, which is the reserved amount for the discount fee. A refund can only return money that was paid, so the base should be the paid amount. I'll use TotalPaidAtCost when it is nonzero and otherwise TotalPaidAmount, which follows the same nonzero test the validation already applies to TotalPaidAtCost. The result still goes into the "AvailRefundAmt" state value, so the confirm path reads the corrected figure without other changes.

For tests, I'll keep the existing discount scenario but expect the confirm text and the stored refund Amount to be $95.00, not $70.00. I'll add a small refund of 10.00 against the same paid discount. It should stay under the cap, so no tbFeeRefundConfirm appears and the Refund row records 10.00 unchanged. I'll also add a non-numeric case that asserts the log never shows BldgFeeRefundSupervisor.aspx and that no Refund transaction row is written.